When the data collector is shown below the players, its keys do not work from the main window. Insert should add a scenario, and Page Up and Page Down should pick the previous or next one. Also, with the collector's "play all" on, playback stops at the end mark and never moves on to the next scenario's file. Keys the collector does not use, such as F12, must still behave as before in the player.

Today the main player window does not override ProcessCmdKey. The collector only sees Insert, Page Up and Page Down if something calls its dc_ProcessCmdKey directly, and the existing test does exactly that, which hides the gap. I'll override ProcessCmdKey in the player so a loaded dataCollector is asked first. Whatever it claims returns true, and everything else falls through to base. I prefer this to letting the collector form catch keys on its own, because its handling depends on focus and the player owns the key flow. The collector's ProcessCmdKey currently ends in base.ProcessCmdKey for unknown keys. For a form docked in a panel, that probably passes the key up to the player again, which would now ask the collector again and could loop. So for keys it does not handle, it should simply return false and let the player decide.

"Play all" does not advance because fullSpeedTimer_Tick only unchecks PlayPause when the frame reaches trackBar1.Maximum. It never tells the collector. I'll call dc_AtEndOfVideo(0) there, the same way the end of the file is treated, guarded by a null check on dataCollector.

The test should send keys through the player's ProcessCmdKey. It should check that Insert returns true for each clip and that F12 returns false. Then, with playAllButton and PlayPause checked, it should pump until player 1 shows clip b and check that video is still playing. The clips need to be longer, probably so that the 600 ms end mark falls inside them and the timer actually reaches it.